The edit windows for the finance dictionaries (charts of accounts, accounts, account indexes, index entries and posting entries) each repeat the same plumbing. Each keeps its own record id, decides for itself whether there is anything to load, and sets up its own OK/Cancel buttons. They should behave like the application's other edit windows and share that plumbing, so that fixes to it reach every window. The account edit window should still open a new account or an existing one, load and save it as before, and report the saved id to the chart window.

Today frm_finplan_poz_edit derives from FinEditForm and stores the account id in a private _plan_poz_id. Its constructor copies the id into that field and finishes by calling Przyciski() to build the buttons. Pobierz() returns pFinPlanPoz_lst only when the id is positive and null otherwise. Zapisz passes _plan_poz_id by ref to pFinPlanPoz, so a new account's id comes back into the field, and Plan_poz_id exposes it. The other finance edit windows repeat this same pattern almost word for word. That duplication is the real problem, more than any single bug.

I want to move the window onto the shared OknoEdycji base instead of growing FinEditForm further. The id goes to the base constructor next to the title. The base's Id replaces the private field, and Plan_poz_id just returns Id. Because Zapisz hands it to pFinPlanPoz by ref, Id has to be a writable field on the base, not a property, and I need to confirm that. The fetch override becomes Lista(), and it drops the "> 0 ? … : null" guard. That is only correct if OknoEdycji itself skips loading when the id is zero or less, so I have to check the base before relying on it. Otherwise opening "Konto - nowe" would query pFinPlanPoz_lst with id 0. Likewise the explicit Przyciski() call goes away on the assumption that the base builds the buttons once every Pole has been added. If it does not, the window has no buttons; if I kept the call, they would appear twice.

The other fields stay as they are: the temp id, the parent id, the plan id and the analytic-add flag. They are still read-only, still set in the constructor, and still passed to pFinPlanPoz. The title still depends on whether the incoming id is positive. The same conversion has to go through frm_finplan_edit, frm_finskor_edit, frm_finskor_poz_edit and frm_dekret_edit so that they stay consistent. The chart window that reads Plan_poz_id after the dialog closes probably needs no change, but it is worth a look.

A test should open the window with id 0 and check three things: no load is attempted, the buttons appear exactly once, and after saving Plan_poz_id holds the new id from pFinPlanPoz. It should also cover an existing id, checking that symbol, name and the checkboxes are filled from pFinPlanPoz_lst and that saving keeps the same id. Both paths should be run with the analytic-add flag set and unset.